The station-processing logic class is hard to read and review. Its locals are named num, num2, num3, current2 and flag. Its casts are noisy and redundant. The save key string appears twice, once for loading and once for saving. That makes the time-advance, recipe-time and gem-cost rules easy to misread and easy to break when someone edits them. Please make the class readable: give each value a meaningful name and keep the save key in one place. Existing saves, timings, gem costs and event firing must behave exactly as they do now.

The class keeps the player's processing stations in m_Procs. It loads them from PlayerPrefs under "proc_data" in the static constructor and writes them back in Save. In between it advances recipes by elapsed seconds, queues new ones, computes recipe durations and instant-finish gem costs, and handles station and neko level purchases. The logic is sound, but it reads poorly. NextBase keeps a running sum in num and the share for the current recipe in num2. GetRecipeTime juggles num, num2 and num3. TryMake keeps its "was the whole thing idle" snapshot in flag. Nearly every level lookup wraps ProcLevel or NekoLevel in (int) casts.

The fix is renaming and simplification only, with no change to rules. In NextBase the sum becomes usedSeconds and the per-recipe share becomes seconds. That makes the existing comments read naturally: stop when seconds goes negative, and add RemainTime to usedSeconds before calling NextSeconds. The order of those two statements must stay as it is. The second loop's variable becomes done, and the Recipe.GetById lookup can be inlined. In GetRecipeTime the out values become nekoP and moveP, matching GetProbability's own parameter names. The 0f initialisers can go because out guarantees assignment. The multiplier becomes factor, and its 0.1f floor stays. In the instant-cost code the ceiling value becomes minutes, and the copied GEM_INSTANT_MAKE_FOOD local can be dropped. The accumulators in TotalRecipeAllProc, TotalFood and TotalRemainTime become total, total and longest/procRemain.

Instead of only renaming the key, I'll put "proc_data" in a single constant, KEY_PROC_DATA, in this class, and use it in both the constructor and Save. The value has to stay exactly "proc_data". Otherwise every existing player's save silently stops loading and the station list falls back to a fresh one.

Dropping the casts depends on types I need to confirm. Removing (int) around ProcLevel and NekoLevel only compiles unchanged if they are int, or a narrower integral type that widens implicitly. If either is an enum, the casts must stay. That includes the comparison against ListRecipe.Count, the comparisons with StoreProc.GetMaxLevel and NekoProc.GetMaxLevel, and the "+ 1" lookups. Some simplifications rely on numeric promotion. The material check compares SelfTruckLogic.MatQuantity, which returns a long, against an int, and the int is promoted just as the explicit (long) did. recipe.Time times a float is float arithmetic either way, and so is GEM_INSTANT_MAKE_FOOD times (minutes - 1). So rounding in Mathf.RoundToInt and truncation in the gem cost should be identical.

A few spots need care. In TryMake, the idle snapshot must still be read before the recipe is added, so onStartMake keeps firing only on the idle-to-busy transition. The station lookup by r.Id replaces a temporary id, but it is the same key. The ceiling formula (totalRemainSecond - 1) / 60 + 1 must be kept character for character, because it is integer division, and the comment's examples of 60 and 61 rely on that.

Tests should pin the current behaviour so the rename can be checked against it. A save and load round trip should read data written under the literal "proc_data". NextBase should be checked with several queued recipes where the elapsed count covers the first and only part of the second, and the later ones must not advance. Completed recipes should be removed and credited with DEFAULT_QUANTITY_PROC_TO, and onFoodDone should fire for each. GetRecipeTime should clamp at the 0.1 factor when neko and move reductions are large. The instant gem cost should be checked for 60 and 61 remaining seconds. TryMake should return FULL_FOOD when the queue length equals the station level.